The file protocol names are confusing. "SFTP" is handled by the FTP connector, the SSH-based transfer is called "SSH", FTP over SSL is "FtpsEncrypted", and local or share access is "Network". The protocols should use the usual names (File, FTP, FTPS, SFTP) so configuration means what people expect.

The FTP connector decides whether to set `request.EnableSsl` by comparing `Configuration.Protocol` with `FileProtocol.FtpsEncrypted`. It does this in three places: the response-based call, the upload through `GetRequestStream`, and the third request, where the check comes just before a try. In the factory, `FileSystemHelper.Create` sends `FTP` and the old `SFTP` to `FtpFileServer` and sends `SSH` to `SshFileServer`. So a config that says SFTP gets FTP, not SSH. Once the enum uses FTP and FTPS for the FTP connector, the SSL check has to key on `FTPS`. Otherwise FTPS connections silently run without SSL. All three call sites must change together.

The enum itself, any parsing of stored or serialized protocol values, and other callers probably need a look too. Existing configs that say SFTP or SSH would change meaning. Tests should check three things: FTPS sets `EnableSsl` on all three operations, FTP does not, and SFTP goes to `SshFileServer`.